Back-office service requests with photo attachments have three problems. A .jpeg (or .JPG) photo is sent as image/png. Each photo's media stream is opened twice and never disposed. When the server answers with an empty ServiceRequests list, the loading dialog stays on screen indefinitely. Photos should be labelled correctly and read once with their stream released. An empty result should dismiss the loader the same way a null response does.

Right now each attached resource calls resource.MediaFile.GetStream() twice, once for Binary and once more for the base64 Attachment, and neither stream is disposed. The MIME check uses Path.GetExtension(...).Contains("jpg"). That test is case-sensitive, so ".JPG" falls through to image/png, and ".jpeg" does not contain "jpg" at all, so it also becomes image/png. I'll open the stream once inside a using block, read the bytes into Binary, and build Attachment from those same bytes. Then I'll lowercase the extension and compare it against the exact values ".jpg" and ".jpeg". A looser substring test would keep the false matches, and this version also handles a missing extension cleanly.

After the save, only a null response hides the loading dialog and returns. An empty ServiceRequests list matches neither branch, so the dialog stays up. Folding the empty case into the null guard covers it; the following Any() check then always holds, which is harmless. The same stream, MIME and empty-result fixes are probably needed in the sibling view models for products, vendor slider and customer service requests. Tests should check that an uploaded .jpeg is labelled image/jpg and that an empty response dismisses the loader.